The motion detection code is full of misspellings: "Treshold" throughout the fall, shake and angle detection code, "accelometer", "NormalizeCoordiatesForAndroid", "_shakeCounResetTime", and a "decription" parameter on the Android service localization call. Some of these show up in public method signatures and IntelliSense, so callers see `gravityTreshold` or `decription` when they use named arguments, and the docs repeat the errors. The wanted outcome is consistent, correctly spelled "Threshold", "accelerometer", "Coordinates", "Count" and "description" everywhere, including the Android intent keys. Behaviour must not change.

The motion manager exposes `StartFallImpact(double gravityTreshold, double angleTreshold)` and `StartShake(double gravityTresholdShake)`. Each one adds a `FallDetection` or `ShakeForEmergency` algorithm to `_algorithms`, and that algorithm raises through `MotionEventDetected`. The accelerometer is wired up in `StartAccelerometer` and `StopAccelerometer` through a local called `accelometer`, and readings go to `NormalizeCoordiatesForAndroid`. The same "Treshold" misspelling runs through `FallDetection` (`_accelerationTreshold`, `_angleTreshold`), `ShakeForEmergency` (`_gravityTresholdShake`, `ShakeTreshold`, `_shakeCounResetTime`), `AngleDetection` (`AngleTreshold`, `IntervalTreshold`, `TresholdReached`) and the Android-specific manager. That manager also has `LocalizeAndroidService(string title, string decription)`. None of this is a logic bug. It is just typos that have spread into signatures and XML docs.

I'm doing a pure rename rather than adding correctly spelled overloads next to the old names. Most of these identifiers are private fields, locals, or members of internal classes such as `FallDetection`, `ShakeForEmergency` and `AngleDetection`, so only the project itself refers to them. For the public methods, only the parameter names change. Positional callers are unaffected. Callers that use named arguments such as `gravityTreshold:` will stop compiling, which is a small, visible break. I'd accept that rather than keep an obsolete overload around just to preserve a misspelling. I keep every value and condition as they are: the 2.7 default, the 300 ms slop, the 2000 ms reset, the "greater than 3" shake count, the -1 reading interval, and the `<` and `>` comparisons in fall and angle detection.

The riskiest spot is on Android. `StartShake` and `StartFallImpact` put extras on the intent under `MotionDetectionConstants.INTENT_GRAVITY_TRESHOLD_SHAKE`, `INTENT_GRAVITY_TRESHOLD_FALL` and `INTENT_ANGLE_TRESHOLD_FALL`. Renaming those constants means `MotionDetectionService`, wherever it reads the extras, has to switch to the new names too. Whatever string values sit behind the constants must still match on both sides. If the string values themselves get corrected, sender and receiver are fine as long as both use the constant. Any code that hard-codes the old string would silently read the default instead, so I still need to search for literal uses.

Beyond these files, I have to check every reference to the renamed `AngleDetection` properties and to `ShakeThreshold`. That includes `ManDown` or any other class that reads `ThresholdReached`, plus any iOS-side manager with the same `StartShake` and `StartFallImpact` signatures, so the shared interface and all implementations agree on parameter names. XML doc `<param>` tags must match the new names or the compiler will warn. Sample apps or docs that pass named arguments need updating as well.

Since behaviour must stay the same, tests should pin down what the code does and not the names. Feeding `ShakeForEmergency` four above-threshold readings within the reset window should raise `ShakeToEmergency` exactly once. Three readings should not. A reading that falls below the acceleration threshold, followed by a large tilt, should still raise `FallAndImpact`. On Android, a test that builds the start intent and reads the gravity and angle extras back under the renamed constants would show the service receives the values it was given.